In FinLiga's shine fade-out coroutine, the local curve is named aparicionBrillo ("appearance"), but it fades the brilloGiro shine out from alpha 1 to 0. The misleading name confuses anyone reading or maintaining the fade logic. The variable should be renamed to describe a disappearance, with the fade's behaviour left exactly as it is.

This coroutine builds a linear AnimationCurve from (0,1) to (1,0). Each frame it advances t by Time.deltaTime times movSpeed times 5, evaluates the curve to set white.a, and applies that colour to brilloGiro until the shine is hidden. The local is named aparicionBrillo, which reads as the fade-in. The comment even contrasts this routine with AparicionBrillo fading in, so the shared name invites confusion between the two. Renaming the local to desaparicionBrillo matches what it does.

The variable is local, so the change stays inside this method: its declaration and its single use in the Evaluate call. Nothing else should reference it, though the rename still needs a compile check. I'm not touching the curve keys, the speed factor, or the loop, so the alpha values per frame are identical. A test only needs to confirm the shine still goes from fully opaque to transparent at the same rate.